Several massage-room tests each repeat the same five-line setup: start the game, switch off the tutorial, build a massage room, advance the frame loop, and pick the single wave client. Any tweak to that setup must be copied everywhere. The tests should share one definition of that scene.

Right now at least five tests, spread across several test classes, each do the same steps. They call TestGame.StartToMainScene and set TutorialController_MBF.Instance.Enable to false so the clients come from the wave config. They create a "Massage$(82,62)/North/working/null/" DiagnosticRoom through RotatableObjectGenerator and call PlayerLoop.Advance(2, 1f). Then they take Assert.Single of clientController.GetAvailableClients(DiagRoomType.Massage). I'll move this into TestGame, next to the existing GiveMassagePack helper. It will return the IDiagnosePatient and hand the room back through an out parameter, since every caller needs both. The helper returns the interface, so tests that need HospitalRoomPatientAI cast the result themselves.

Order matters in two places. One test answers DDNA engagements before the game starts, and that must still happen before the helper runs, which it does. Two tests call LevelTo(4) after the setup. In one of them that call used to come before the client was picked. Now the helper picks the client first, and that test should still pass. The Assert.Single inside the helper keeps the check that exactly one client arrives, so the tests' meaning doesn't change.